A query's time limit is taken from its server's queue, not from the limit chosen for the job itself, so a job can run longer or shorter than it should. Cancelling a running query also leaves its statement running on the database server. The time limit should follow the job's own value, and a cancel should stop the server-side work.

Right now the constructor sets TimeOut from virtualHost.Queue in minutes. The job's own estimate is also its queue in minutes, and callers pass it when they pick the server, since getVirtualHostAndMyDBServer takes job.Estimate. So the timeout should come from job.Estimate, times 60 times 1000, and not from whatever value the host happens to carry. Both Cancel and TimerCancel call the base method before StopCommand. If the base QueryObject aborts the query thread first, the command's Cancel can arrive too late, or not at all, and the statement keeps running on the server.

I'll swap the order so StopCommand runs first and the base cancel runs afterwards. StopCommand already handles a null command and swallows any errors, so calling it first is harmless. I'll add a summary comment saying why the order matters. A test should check that a long query which gets cancelled or times out has its statement stopped on the server. It should also check that the timeout follows the job's estimate.